The UI manager's shared-instance accessor is being renamed so that it matches the name used for singletons in the rest of the project. It currently goes by `UiManager.Singleton`. The wanted name is `UiManager.Instance`. Any code that still reaches the manager through the old name will stop compiling. That includes the main game controller's overlay, cleanup and toast code, the tab panel, the dialog state dispatcher, and UiManager's own internals. Every call site needs to use the new accessor, and runtime behaviour must stay exactly as it is.

The main game controller reaches the UI manager through `UiManager.Singleton` in three places. The cleanup path releases four cached element fields through one manager call each, then sets those fields to null. The overlay toggle uses `FindElement` to look up the top and bottom items and bails out if either is missing. When showing, it finds the overlay or creates it with `AddButton`. When hiding, it turns the overlay off. The activation path shows a toast whose text comes from `TranslateText`. All of these go through the static accessor whose name is changing.

The need is naming consistency. The accessor is becoming `Instance`, and once the old name is gone every reference to it breaks the build. This file is one consumer among several. The tab panel, the dialog dispatcher, and `UiManager` itself also refer to it, and other files probably do too. I'll search the whole project for `UiManager.Singleton` and for bare `Singleton` inside the manager so nothing is missed.

One alternative is to keep `Singleton` as a forwarding alias alongside `Instance`, which would let callers migrate gradually. That leaves two names for one thing, which is the inconsistency this work is meant to remove. So I'm doing a straight rename at every call site. Each edit here replaces a token and leaves arguments, ordering and control flow alone. The colours, the layer value 1021U, the toast parameters, and the early-return checks all stay as they are.

There are edge cases worth keeping in mind, even though none of them changes. The cleanup comment says only the first field is null-checked, yet all four are released and cleared, so a second call returns early. That holds regardless of the accessor name. In the overlay code, `AddButton` runs only when `FindElement` returns null, and `SetNormalColor` is applied only to a freshly created button. In the dialog dispatcher, the null check on the accessor must move to `Instance` too, along with its comments, or the guard would refer to a name that no longer exists. Callers here use the accessor without a null check, as before.

Besides the rename inside `UiManager`, I need to check for reflection, string lookups or serialized references that might name the member textually. A rename like this would miss them silently, so they still need a look. Editor scripts and any assemblies built separately from the main one should get the same search.

For verification, the main signal is that the project compiles with no remaining references to the old name. Beyond that, a small play-mode or integration test should pin the behaviour down. Toggling the overlay on creates or re-enables the overlay button and disables the top and bottom items. Toggling it off hides the overlay and re-enables both items. Activating the mode shows the toast. Running cleanup twice is harmless. The tab panel should still highlight the current tab in green, and the dialog dispatch should still restore the previously selected screen handler.